A desktop view whose content is a canvas cannot be shown properly again once it has been closed, whether through a silent hide or through the user closing its layout content. Closing disposes the canvas, so a later Show brings back a view with no usable canvas. Re-showing a closed canvas view should give it a fresh, working canvas, just as it had on first open.

Both close paths, the silent-hide one and LayoutContent_Closed, call MainWindowView.mainWindow.CloseDesktopView(this, forceClose). For a canvas view that close disposes the canvas. The Show path only checks ViewExists() and, if needed, looks up a LayoutContent from the current perspective, and then reuses whatever Content the view still holds. So nothing rebuilds the disposed canvas. Documents lose their layout content after closing and get a new document on the next Show, but the view's own content is still stale.

I plan to set NeedRecreate after CloseDesktopView in both close paths when contentType is ContentType.CANVAS. I OR it with the current value so that an earlier request is never cleared. On Show, inside the CurrentPerspective check and before ViewExists(), I clear the flag, call CreateGrid(contentType, style) and push the new Content into GetLayoutContent() when one exists. Doing this lazily at Show is better than rebuilding at close time, because a view that is never shown again costs nothing. It is probably also safer, since CloseDesktopView may still be tearing things down. Non-canvas views are left as they are. A test should close a canvas view both ways, show it again, and check that its content is a new, live canvas in the layout content. It should also check that repeated hides without a Show in between recreate the canvas only once.